The chat panel's layout depends on bare numbers repeated through the drawing code: the header height, the padding inside the feed box, and the minimum height of a chat row. The same value appears in several places, so changing one spacing means finding every copy, and it is easy to miss one. For example, the header divider would then drift away from the header text. These values should have one name and one definition each, shared by every place that uses them. The panel must look exactly the same as it does now.

The chat drawing repeats three spacing values. The header label is 22px tall, and its divider is drawn at y0 + 22 - 1, so the two only line up while both copies stay equal. The feed uses 10px as its left inset (innerX) and as its top and bottom insets (topY, bottomY). Rows use 20px both as the fallback when CalcHeight throws and as the floor applied after measuring. Each of these should become a single named value used everywhere it appears. That way a later tweak to the header, the padding or the row height cannot leave one copy behind. The same cleanup is happening for the queue timer line, the status hold time and the challenge grid elsewhere in the runtime.

I am keeping the scope tight on purpose. innerW = feedR.width - 20f is really twice the inner pad, but I leave that expression as it is for now. Tying it to the pad, or to the row height just because the number matches, would quietly change what the code says. y0 still advances by SkinExtraRowH rather than the header height. Whether those two should be the same is a separate question, and I won't merge them here. The comments about 20px rows and a usable space starting at 10 stay accurate only while the new names keep those values. The named values probably belong alongside the other layout values. I need to confirm they hold 22, 10 and 20 exactly and that the names don't clash with existing members of the class.

This should change no pixels. A check should pin the header label height and the divider at y0 + 21. It should also pin the feed insets at 10px on the left, top and bottom, and confirm that rows measuring under 20px, or failing to measure, are drawn 20px tall. Finally, the top-row cutoff against topY should drop the same older lines as before.